The M32 grenade launcher still fires with an empty cylinder. After the last grenade, another trigger press plays the launch particles and sound and advances the cylinder, with no grenade left to fire. A press at zero grenades should act like any other blocked shot and play the Locked clip.

Right now the trigger handler in triggerM32 only checks that rotateAngle.opened is false and Control.kocnicaOn is false. If both pass, it plays the eff_pucaj particle system, plays the Launch clip and increments vulcan_cyl.pozicija. Only after that does it check M32_bullets.Bullets >= 1 before decrementing. So the counter never goes negative, but a shot at zero ammo still runs every effect, and the comment even says so. The fix is to add the ammo check to the outer condition so that the existing else path, which plays Locked, covers an empty launcher.

I'm keeping the inner guard. It is now redundant, but it is harmless and still documents that Bullets never goes below zero. I'll trim the comment and update the class summary. A test should load the launcher, close it, tap the trigger seven times, and assert that Bullets ends at 0. It should also assert that the particles played once per real shot, 6 on a full load, and that the last sound played was Locked.